MainViewModel depends on `GcsX.Mavlink` and on `LogDownloadStateStore`, and both reach it only to pick a default log download folder. The view model should set its own default of Documents/GcsX/Logs and drop those dependencies, so downloads still have a target before the user picks one.

Today the `logDownloadDirectory` field starts from `LogDownloadStateStore.CreateDefaultLogDirectory()`. The comment says this avoids a null value, so downloads have a target before the user chooses a folder. The field is the only reason this piece of the partial class pulls in `GcsX.Mavlink` and reaches into the store. The same cleanup is happening in the other view model parts, where unused usings (Mavlink, VideoSurface, Serial, Services.AI and similar) and a dead waypoint-save method are being removed.

I'll build the path inline instead, using `Environment.GetFolderPath(SpecialFolder.MyDocuments)` combined with "GcsX" and "Logs", and drop the using. I won't keep a thin wrapper around the store. The one thing to check is whether `CreateDefaultLogDirectory` also created the folder on disk. If it did, the download code probably needs to create the folder before writing. On systems where MyDocuments comes back empty, `Path.Combine` gives a relative "GcsX/Logs", which is probably acceptable. A test should check that the initial value ends in GcsX/Logs under Documents and is never null.